In the category breadcrumb code of the search navigation control, a local holding the comma-joined category path is named `str`. That name says nothing about what it holds, so the loop that parses path entries is harder to read. The local should get a descriptive name, and behaviour should stay exactly the same.

Right now the breadcrumb builder appends the "all category" link. If the category exists, it concatenates `category.Path`, `category.CategoryId` and a trailing comma into `str`. It then splits that on ',' into `strArray` and walks entries 1 through `category.Depth`, calling `int.Parse` on each. The name `str` hides the fact that this is a category path, and that makes the comment about skipping entry 0 and the parse requirement harder to connect to the data. I'll rename it to `categoryPath`. Other controls in the same namespace are getting the same treatment (`discoveryTag`, `lowerImageUrl`, `keyword`, `orderId`), so this keeps the naming consistent.

This is a pure rename, and I'm not restructuring anything. The concatenation, the split character, the loop bounds and the parsing all stay as they are. I'll also leave `strArray` alone for now. The only check is that the local isn't read anywhere later in the method under the old name. The existing breadcrumb output for a nested category should come out identical before and after.